After a continue, the track's resume motion starts slightly out of step, because its start time is taken from a different clock than the one it is later measured against. Also, track data whose prop entry has a negative index should load and simply place nothing there, not fail.

The continue setup stores continueTime from Time.fixedTime. Its own comment says UpdateTrackDistance subtracts it from Time.time. Those two clocks can differ by up to a fixed step, so the elapsed continue time is off from the first frame and the interpolation from continueStart toward continueDistance starts partway in. I could move UpdateTrackDistance over to fixedTime, but it is probably driven per frame. So the smaller and consistent fix is to record Time.time where the continue begins, which matches what the consumer reads. A test should check that the track distance right after a continue equals continueStart.

For props, PropData is changing to set Prop to null when the stored index is negative. It still reads the remaining fields, so the stream layout stays intact. The placement loop here calls propData.Prop.GetGameProp unconditionally, which would throw on such an entry. I'll guard it and let a null Prop fall into the existing "prop == null" branch, which already skips the entry. A test should load data containing index -1 and confirm it loads with no exception and nothing placed for that entry.